An enemy's hook highlight does not behave like the other hook highlights. When the enemy is hookable, the highlight turns on and stays on no matter how far away the player is. When the enemy stops being hookable, nothing turns it off. It should fade in only while the player is in reach, and fade out when the player leaves or the enemy can no longer be hooked, so the player can see when an enemy can actually be grabbed.

Right now HookHighlightEnemy has its own Update that calls TurnOnAnchorHighlight whenever enemy.hookable is true and does nothing otherwise. So the highlight ignores the distance and held-state logic that the base HookHighlight.Update runs, and it never fades out. The fix is to reuse that base logic rather than copy the distance check into the subclass. The base Update is private, so I'll make it protected. The enemy class then hides it with `new void Update()`, calls base.Update() while hookable, and calls TurnOffAnchorHighlight otherwise. Unity invokes the most-derived Update, so the base method only runs when the subclass forwards to it. Making Update virtual would also work, but protected plus `new` keeps the change small and works with Unity's message dispatch.

The test should pin down the full cycle using the prefab's indicator sprite. The player starts near a hookable enemy and the alpha reaches 1 after enough steps. The player moves far away and the alpha drops to 0. The player comes back and the alpha returns to 1. The enemy's hookable flag is cleared and the alpha falls to 0. The arrow probably stays off for a moving body, so the sprite alpha is the signal to check.